When a model is loaded for the first time, its generated forms have to be compiled and then loaded, and Formations and a few sibling forms are in that source set. Right now that first load is not dependable. The generated sources should compile as they stand, the resulting assembly should be recorded in the model file, and controls such as Club should then load as working generated forms.

Formations sets up its field and marker images as field initialisers by handing a path straight to the Bitmap constructor. If that file is missing or unreadable, the constructor raises a vague "parameter is not valid" error that never names the file. Opening the file first with File.OpenRead and building the Bitmap from that stream probably gives a clear file-not-found error that shows the path. The stream has to stay open as long as the bitmap lives, so I will not wrap it in a using block. The three images must remain single shared instances, because pb_Position_Click tells empty markers from full ones by reference. The OK and Critical bitmaps in the other generated form get the same treatment so that all of them behave alike.

InitializeComponent in Formations also creates a ComponentResourceManager that nothing reads, and it points at resources that probably are not embedded when these forms are compiled at load time. I will remove it. Some sibling forms still need a look, for example making classes partial or adding the GradeDraw tab. The test should load the example model once and then check four things: the compiled DLL exists in the model folder, the model file records it, a second FormEngine can load it, and Club can be assigned to GeneratedForm.